The method that builds the TableDataSource XML stores the split type name in a variable called `dd`, which says nothing about what it holds. Give it a descriptive name so the code reads clearly to later maintainers. The generated output must not change.

The method takes `table.GetType().ToString()`, splits it on '.', and uses the last segment as both the Name and the "Data."-prefixed ReferenceName of the TableDataSource element. The comment above it already explains this: ProductS becomes Name "ProductS" and ReferenceName "Data.ProductS". The array is called `dd`, though, which gives a reader no hint that it holds the dot-separated parts of the full type name. I'm renaming it to `nameParts` and updating both `Last()` calls that read it. Nothing else in this method should refer to the variable, but I'll search the method to confirm before I finish.

This is a pure rename. The split, the `Last()` lookups and the string concatenation all stay the same, so the emitted XML should be byte-for-byte identical. Because behaviour isn't meant to change, a test only needs to confirm that a type such as ProductS still gives Name "ProductS" and ReferenceName "Data.ProductS". Any existing output comparison should still pass unchanged.